In the Isotope3D peak-loading code, the lazy query over the `Peak` table and its foreach loop use the name `products` / `product`. Each element is really a pair of an energy function number and a `MassPeak`. It is not a product ion or a product of anything. In mass-spectrometry code that name invites misreading. Rename these variables so the code says what each element holds. Behaviour must stay exactly the same.

The constructor builds a lazy query over `_reader.ReadTable<Peak>()`. It keeps the peaks for which `IsInRange` is true and projects each into a `Tuple` of `peak.function` and a new `MassPeak`. The foreach then sorts them. Function 1 goes to `_le` or `_leFiltered`, and function 2 goes to `_he` or `_heFiltered`, depending on whether `filterFlags` is zero. Any other function value throws `ArgumentOutOfRangeException`. The variable is called `products`, and in this domain that reads like product ions. That misleads anyone scanning the loop. The name `peaksWithFunction` / `peakWithFunction` describes the tuple exactly: a peak tagged with its function.

I could replace the `Tuple` with a named type or a value tuple with named fields, which would get rid of `Item1`/`Item2`. But that is a larger change than a naming fix needs, so I only rename the local and the loop variable. Every use in the loop body changes with it, including the argument to the exception. The exception's parameter name "function" and its message stay as they are. Because the variables are local, nothing outside this method is affected. No new test is needed, since behaviour does not change. Existing tests that cover the low-energy and high-energy split and the throw on an invalid function should still pass.